The trap test in the level tests only shows that a trap teaches itself and that leftover tiles hurt the party. The player presses Ready and then Finished straight away, so the test never checks that a word can be spelled from a trap's tiles and submitted. Spelling words is the main thing a player does with a trap. Extend the test so that after Ready it spells a real three-letter word from the trap's letters, checks that the word is counted as created, and still checks the "Bad News" outcome and the HP loss for the tiles left over.

Right now the test sets up "The Farmlands", clicks through the trap tutorial, asserts `SaveData.bTrapTutComp`, records HP, and then in one run clicks Ready, clicks Finished, waits, and expects "Bad News" and lower HP. Nothing in that path submits a word, so a broken word-entry path for traps would go unnoticed. Between Ready and Finished I want to find letters on the trap tiles that make a valid word, tap them, submit with Return, and assert that `SaveData.SaveDataWordsCreated` is 1.

The tricky part is reading the letters from the harness. The "objects" command prints each `TrapTile(Clone)` with its number and what appears to be its atlas offset. I'll infer the letter from that offset, assuming an 8-column, 4-row atlas read from the top, with '&' standing in for Q, so the alphabet string is "abcdefghijklmnop&rstuvwxyz". That layout is an assumption about how the tile atlas is built, so I should check it against the tile setup code before relying on it. Rounding offset×8 and offset×4 keeps float noise in the printed values from shifting the index.

For the words, I'll read the three-letter word list files under Resources/WordList next to the test binary. That is simpler than pulling in the game's dictionary loader, and it uses the same data. For each tile's first letter I open the matching `WordList_X_3.txt`, mapping '&' to Q. Each letter of a candidate word is matched to a still-free tile, so a repeated letter needs two separate tiles. A candidate is accepted only when all three letters are matched.

Edge cases: a Q tile whose file naming differs, tiles with no possible word (the helper returns false and the assertion fails loudly, rather than skipping), and the regex not matching if the "objects" output format changes. Spelling one word still leaves tiles behind, so the existing "Bad News" and HP assertions stay valid after Finished. I'll rename the test to say it also takes words. The helper needs `System` and `System.IO` imports.